When one finger holds a UI button and another finger is firing, lifting an earlier finger can confuse the check for which touch is on the button. Afterwards the wrong finger may be treated as over UI, or the button finger may start shooting. Bullets should keep coming only from the finger that is off the button.

In BulletGenerator the loop over Input.touches keeps a counter i and asks EventSystem.current.IsPointerOverGameObject(i). That only gives the right answer while each touch's index matches its pointer id. Once an earlier finger lifts, the remaining touches shift down in the array but keep their fingerIds. So the index handed to the EventSystem no longer names the finger at that position, and the UI check can land on the wrong touch. The fix is to pass touch.fingerId, which stays with the finger for as long as it is down. I'll also update the comment on the counter so it no longer claims the index is used for the UI check. Whether the counter still has another use needs a look.

The test starts GameScene with three touches: one free at 100,100, one on UI at 960,540 and one free at 1500,900. It then drops the first touch so the off-button finger becomes the second touch, and waits a second. It should assert that more than two bullets exist and that every bullet after the first two has the same velocity as bullet[1]. That shows only the one finger off the button goes on firing.